In the tutorial's tilt-to-balance step, horizontal balance only turns on if the player happens to be grinding onto the rail. The step should switch horizontal balancing on when it starts and off when it completes, so the tilt lesson works no matter how the player arrived.

Today TiltToBalance's activation code tilts the character's euler X to -30, fetches mainTutorial, shows the step's message and sets alive to true. The completion branch inside the alive check (the one that logs "here") clears alive, hides the message and unpauses. Nothing in the step touches the Balance component. Horizontal balance is therefore whatever the grind setup left behind: on if the player got onto the rail with grind held, off otherwise, and it may stay on after the step ends. I will fetch Balance from mainScriptHolder and call setHBalance(true) on activation. At completion I will call setHBalance(false), right where alive is cleared, so both calls come from the same step.

The scene setup wires mainScriptHolder to the scripts object. That probably does not carry Balance, so the wiring needs to point at the player instead. I also need to confirm that setHBalance exists on Balance and that it sets horizontalBalance. A test should meet the step without any rail or grind setup. It should assert horizontalBalance is true as soon as the message appears, balance until the step finishes without bailing, and then assert horizontalBalance is false.